In the fee structures list, the Import button can be clicked, and it reads and checks a chosen file, but nothing gets imported because the import window and its schema are not part of the program. The button should be off so users are not misled into thinking an import happened.

Today the constructor wires ButtonAddFeeInput.Click by hand and leaves ButtonImportFeeStructures enabled. Its handler deserializes the chosen file into a FeeSetupExport, and the lines that would open ImportFeeStructuresForm are commented out. So a user picks a file, sees it accepted, and ends up with nothing imported. Neither that window nor XMLSchemas\FeeSetupExport.xsd is among the program's files, so the flow cannot finish.

I'll set ButtonImportFeeStructures.Enabled = False in New, after the existing wiring, with a comment naming the two missing pieces. I'm not removing or rewriting the handler, because the deserialization and the commented hooks are what makes it easy to turn import back on once the form exists. I'll shorten the comment in the handler so it points to where the button is disabled. Anything else that sets Enabled on this button, such as a permission or state refresh, still needs checking, since it could turn the button back on. A test should confirm the button starts disabled.